The layout code that positions children horizontally or vertically casts each element of InternalChildren to UIElement even though the indexer already returns that type. The redundant cast adds noise and analyzer warnings. Remove it without changing layout behaviour, as part of a wider redundant-code cleanup.

In both the Horizontal and Vertical branches, the loop takes InternalChildren[i], applies "as UIElement", then null-checks the result before setting ChildLocationProperty at the running mark offset. The indexer of InternalChildren probably already yields UIElement, since it looks like a UIElementCollection. If so, the "as" can never change the value, and the only case the null check covers is a null slot. Dropping the cast makes the code say what it means. The null check stays because a null entry is still possible in principle, and it is cheap. I am not adding an explicit typed cast, because that would be just as redundant.

This belongs with similar tidy-ups elsewhere: IntPtr.Zero in place of (IntPtr)0, inlined temporaries, and dropped no-op int casts. Before relying on this, I should confirm that InternalChildren's indexer returns UIElement. If it returned a base type, removing the cast would not compile. A test should show that child locations for both orientations are unchanged.